The XML data source reader fails when its data source is empty, even though an empty report should simply show no rows. A field whose property value is null also makes the reader fail. Both cases should work, with null values read as empty strings.

Right now the constructor calls MoveNext and then reads etor.Current.GetType() without checking whether a record exists, so an empty XMLDataSource throws during construction. I want to use the result of MoveNext and leave _recordType null when there is no first record. An empty source yields no rows, so the field getter should never run against a null type. The rest of the reader, especially any code that reads _recordType or advances rows, still needs a look to confirm it copes with null.

In the field getter, prop.GetValue(...).ToString() throws when the property value is null. Convert.ToString returns an empty string for null, which matches what a missing property already returns. I also need to update the comments. Tests should check that an empty source constructs and reads no rows, and that a null property value reads as an empty string.